Opening an older version-25 project file gives its compression zone and redistribution settings the wrong method and solution. The old values are taken to mean rectangle zones, no redistribution and maximum difference, but the old files actually meant elasticity-class zones, FEM-design and plastic-optimized redistribution. The legacy settings should map to the design method and solution the user originally chose, so that reopened projects keep their meaning.

Today `OldTypeVersion25` checks `CompressionZoneEnum.Rectangle`, then `RedistributionTypeEnum.NoRedistribution` and `MaximumDifference`. It returns elastic or redistributed "UndoublyReinforced" methods, with solutions such as ExistingBars, MinimumBars, PlasticHingeRedistribution and EqualDistributionRedistribution. The old enums mean something else. The checks should test `ElasticityClass` for the compression zone, then `FEMDesign` and `PlasticOptimized` for redistribution. The first two return `BasedOnFEMDesign` with ElasticCompressionZones or PlasticCompressionZones. Plastic-optimized gets `PrefabPlasticRedistribution` with DirectConstantByElement. The fallback gets `PrefabPlasticRedistribution` with PerStorey. I am keeping the order of the checks, so the compression zone still wins over redistribution, and the structure of the function stays the same. Only the conditions and the returned pairs change. I am not adding a separate lookup table, because a chain of four branches is clear enough.

The new project wiring also binds `DatabasePrefabSettings` as a singleton, so these values now reach the in-memory project. A wrong mapping would persist on the next save. I should check that every value named here exists in the enums. A test should cover each branch: elasticity class with any redistribution type, FEM-design, plastic-optimized, and the fallback. It should also check that an elasticity-class zone takes priority over the redistribution type.